The player's racer list keeps growing. Each time the player-info response is handled, its racers are appended to the ones already held, so returning to the garage leaves duplicate racers. Separately, the friend invitation info task never completes when the friend-bonus feature is closed, which stalls the task sequence. The racer list should mirror the latest response, and that task should always finish.

When the player-info response is handled, m_astRacerInfo gets stResPara.astRacerInfo[0..bRacerInfoNum) added to it and is never emptied first. A second successful response, for example when the garage asks for the player's info again after a race, therefore doubles the entries. The simplest fix is to clear the list right before the loop. That makes the list a snapshot of the server's latest answer, which is what callers probably expect. I'd rather not deduplicate by racer id: that would keep stale racers the server no longer reports. If bRacerInfoNum is zero, the list ends up empty, which is correct.

In the single-task dispatcher, SingleTask.FriendInvitationInfo calls RequestFriendGetInvitationInfo. That request returns early without sending when the friend-bonus close tag is set. No response arrives, so the task never finishes. I'll check ssUtil.CheckCloseTag(ENMCLIENTTAGCLOSETTYPE.ECTCT_FRIENDBOUNS) in the dispatcher and call FinishCurrentTask right away in that case. I keep the guard in the request too, since other callers probably rely on it.

A test should record the racer count before a race, return to the garage, and assert that the count is unchanged.